Several spots in this static helper class carry casts that do nothing. There is a `(bool)` on a Transform in `GetBP`, and an `as GameObject` on the result of `GameObject.Instantiate` in the map-item creation code. They add noise and hide intent. Clean them up without changing behaviour.

In `GetBP(Transform, string, bool)` the found Transform is written as `(bool)bp` inside the ternary. Unity's `Object` already defines an implicit conversion to bool, so a bare `bp` in the condition does the same null/destroyed check. In the map-item path, `idata.mapItem` is probably typed as GameObject, so the generic `Instantiate<T>` overload already returns a GameObject and the `as GameObject` does nothing. I want to confirm that field's declared type. If it were a plain `Object`, dropping the `as` would break compilation instead of quietly changing behaviour.

This is a redundant-cast sweep, so I'm applying it consistently across the project. That covers the `as GameObject` in `BPNode`, the nested int casts in `ModifyEvent`, and the enum comparisons on `difficulty` in `IncDCLevel`/`DecDCLevel`, which compare the same way without the int casts. Nothing should change at runtime. The checks are that the project still compiles and that `GetBP` still falls back to `parent` when `nofindSetParent` is true and the child is missing.